Registry values that host tests write stay behind unless each test remembers to delete every key it set. As more tests build a full Windows host with many keys, this cleanup gets forgotten or is skipped when a test fails, and the leftovers leak into later tests and into the machine's real registry. Cleanup should happen on its own after every test, whatever registry keys the test touched.

Today `HostTest` offers `SetRegistry`, which creates a subkey under the hive given in the path and writes values parsed from a JSON object. It also offers a static `DeleteRegistry(path)` that a test must call itself. Nothing keeps track of what was written, so each test has to list its own keys again to remove them. If an assertion throws first, the keys stay behind. The new full-host base class, which sets uninstall and per-user app repository keys, makes this worse.

xUnit calls `Dispose` on a test class instance after each test, even one that fails. So I make `HostTest` implement `IDisposable`. `SetRegistry` records each path in a static `HashSet`, and `Dispose` deletes each recorded subtree with `throwOnMissingSubKey` false, then clears the set. A set means a path written twice is deleted only once. The set is static because `SetRegistry` is static. That works as long as the tests in this class family do not run in parallel, which probably still needs a check. `DeleteRegistry` goes away, so any caller has to drop its manual call. A test should show that a key written in one test is gone in the next.